The local variables in TestNetwork.Test should use the plain generic naming (text, text2) that the surrounding code is moving to, rather than the current Hungarian-style names. The method should behave exactly as before, and naming across the codebase should stay consistent.

Right now Test asks Path.GetTempFileName for a temp path and keeps it in sTempFile. It builds a CMD FOR/F command that echoes output into that file and runs CMD.exe with UseShellExecute off. It waits for exit and closes the process. It then reads the file into sOutput, trimmed and with line breaks removed, and deletes the file. Other files in this same pass are getting the same treatment. WriteToLocal and DealSessionDataPrepareSend already move to text, text2 and text3. So I rename sTempFile to text and sOutput to text2 here as well. Every reference has to follow, including the string.Format argument, ReadAllText and File.Delete.

The change is only a rename. I am not changing the command string, the process setup or the file handling, and I don't want to mix anything else into it. A test should show that the method still creates, reads and deletes the same temp file. It should also check that the command string it builds is unchanged.